Printed reports fail or lose their logo when the configured logo folder already ends with a backslash, or is written differently than the code assumes. Every print routine that draws the company logo should find the file however the folder is written.

Each PrintPage handler that draws the logo, including this one under the Con_Logo check, builds the path by joining Globales.ruta_logo, a literal backslash and Globales.logo. If the configured folder already ends in a separator, the result gets a doubled one. If the folder is empty, the result becomes a root-relative "\file". The path then goes straight into new Bitmap, which throws when the file cannot be opened, so a small formatting difference in the setting breaks the print preview.

I am replacing the join with System.IO.Path.Combine in every handler that uses this pattern, and rewording the comments that say "joined with a backslash". Combine handles a trailing separator and an empty folder. If Globales.logo is a rooted path, it returns that path as is. One new edge case is that Combine throws on null arguments, where concatenation did not, so how those settings are loaded probably needs a look. A test should check that the folder written with and without a trailing backslash gives the same logo path.